When a supplier being imported has no CPF or CNPJ, the duplicate check against existing suppliers compares only the digits in the official names. Names with no digits all count as the same, so unrelated suppliers get flagged as duplicates. The check should match suppliers whose official names are actually the same.

In the branch that looks for another supplier with the same identity, I take suppliers from supplierDatabase whose SupplierID differs from supplierDb's. They must have a non-empty OfficialName and empty Cpf and Cnpj. Today they match when Library.Text.GetNumericCharacters of both official names is equal. For purely alphabetic names both sides probably reduce to an empty string, so any document-less supplier matches the first such record. Names like "Store 1" and "Shop 1" also collide. The digit extraction makes sense for Cpf and Cnpj, but for names it discards exactly the part that distinguishes them.

I will compare the names directly instead. The stored OfficialName is trimmed and compared to supplierImport.OfficialName with StringComparison.CurrentCultureIgnoreCase, so casing differences and stray surrounding spaces in the database value do not block a real match. The import value is not trimmed here. It probably needs a look whether it is normalized earlier, and if not it should be trimmed too. A null import name would only fall through to false, since it is the argument, not the receiver. Tests should show that two different letter-only names no longer match, that names differing only in case match, and that a stored name with trailing spaces matches its clean counterpart.